Several window and dialog classes built on SelreriaGUI (the alert dialog, the message-post window, the badge and mission detail windows, the gray-out view, the notification panel, and others) mark their handlers as overrides. The base class probably does not declare those methods, so the project does not compile. These classes should build again, each keeping its current behaviour and still allowing subclasses to customise it.

In YRAlertDialog, methods such as Start, SetMessage, SetButtonTitle, OnAnimationEnd, OnOKButtonClicked and OnCancelButtonClicked are declared `public override`. The other windows do the same for OnEnable, OnApplicationPause, Show, OnEndTweenColor and the login handlers. The compiler can only accept `override` if SelreriaGUI declares a matching virtual or abstract member. The signatures across the subclasses make that unlikely. OnAnimationEnd returns void in YRAlertDialog but IEnumerator in YRNotificationPanel. SetMessage takes two strings here but one string in YRBadgeDetailWindow. Show takes different parameters in different windows. So I probably hit "no suitable method found to override" errors.

One fix would be to add virtual stubs to SelreriaGUI, but those differing signatures rule out one shared declaration. Each class should instead introduce its own `virtual` method. That keeps the method bodies unchanged and still lets subclasses override.

Unity calls Start, OnEnable, OnDisable and OnApplicationPause by name, and targets are notified through SendMessage, so making these methods virtual does not change how they are reached. Members I leave alone, such as Hide, still need a look, along with the other affected files. If the base class does declare any of the methods I change, a plain `virtual` would hide it with a warning instead of failing, so I check that as well.

A test should confirm that the project compiles and that an alert dialog still notifies its target on OK and on fade-out end.